When the fault list reads trouble codes from several units in a row (EMS, IECU, ACM), the saved offline readings cannot be trusted. One unit's stored entry can end up holding another unit's codes, and an entry can go missing from the locally kept list that is uploaded later. Each unit's reading should be fully processed and saved before the next unit is read. Each saved entry should hold exactly that unit's codes. Every read should add one entry. Service staff rely on these stored readings, so mixed-up or lost codes matter.

Right now every branch of the read loop fetches the codes, waits a second with Task.Delay(1000), and then calls InitDtc without awaiting it. InitDtc is declared async void, so the caller can't wait for it anyway. The call runs only up to InitDtc's first await, and then the loop moves on to the next unit. InitDtc writes its results into the shared UploadDTCList.dtc. The offline record points at that shared object rather than a copy. The record is then appended to the list stored under "LocalDtcRead" by reading that list, adding to it and writing it back. When two calls overlap, the later unit can overwrite UploadDTCList.dtc before the earlier record is serialized. Two read-append-write passes can also interleave and drop an entry. The one-second delay only makes this less likely.

I'll change InitDtc to return Task and await it at every call site. That gives a strict order: one unit's processing and save finish before the next read starts. Any exception also reaches the caller instead of being lost in an async void. A lock around the save would cover the storage race, but the shared-object problem would remain. So I'll also build a fresh upload model per call from dtc_upload_list and store that in the record. Then the record stays correct even if some path still calls InitDtc without waiting.

Changing the return type touches every caller. That means the six call sites in this loop, the three in the other fault view that pass ecu.datasets[0].code, and the RP1210 path inside the same class as InitDtc. The callers already use await, so they are async. I still need to check whether anything else reads UploadDTCList and expects it to hold the latest list. A test should read EMS, IECU and ACM in turn. It should then check that "LocalDtcRead" gains three entries, each carrying its own unit's codes and the current session id, and that the loop does not continue until each save has completed.